The bounds helper code is hard to read because of misleading or throwaway local names. In the routine that finds which face of a box a point lies on, the locals called sizeMax and sizeMin actually hold the box corners, not sizes. A few overloads also route values through pointless temporaries. This is a readability-only cleanup: clearer names, no extra indirection, and identical behaviour for every caller, so future fixes in this geometry code are less error-prone.

In getBoundCoordinatesForPoint the locals sizeMax and sizeMin are assigned b.max and b.min. They are the box's corner coordinates, not extents, and the name suggests b.size, which would be a real bug if someone "fixed" it to match. I'll rename them to max and min. The rest of the routine stays as it is. diffA and diffB still compare the point against each corner. The check order is still x, then y, then z, with max tested before min on each axis, using a strict less-than against BoundUtils.tollerance. If nothing matches, the fallback stays at value 1000 and coordIdx 0. A point near a corner keeps hitting the first matching branch, as it does now. In the single-argument containsTollerance, the temporary t only forwards BoundUtils.tollerance, so I'll pass the field directly to the three-argument overload.

I'm not changing any public signatures here, so callers need nothing from this file. The same pass renames vague locals elsewhere: ddd, p2 and excludeNode in BoundsGraph, parent2 in RandomLevel, and xxx and zzz in ObstacleContourDirections. It also fixes parameter names so that a layer number and a layer mask are each called what they are. Tests should pin the unchanged results. For getBoundCoordinatesForPoint, check a point on each of the six faces, a point off every face (expect 1000 and 0), and the b.max corner point (expect the x-max branch). For containsTollerance, the two-argument form should match the three-argument form called with BoundUtils.tollerance.